In the employee query part (EMPQUC), choosing Refresh leaves the grid showing the same employee list as before. Employees saved since the part opened do not appear until the part is closed and opened again. Refresh should reload the employees from the store. The part's existing test should also check that the saved layout round-trips and that resetting it clears it, so these part features stay working.

Today EMPQUC binds its grid to `_List`, an `HR.EMPInfoList`, when the part opens. The Refresh action runs the base `RefreshUCPart`, and as far as I can tell that never reloads `_List`, so the grid keeps the old collection. The fix is to override `RefreshUCPart` in EMPQUC: fetch a fresh list with `EMPInfoList.GetEMPInfoList()`, rebind with `BindBO()`, then call `MyBase.RefreshUCPart()` so the base refresh behaviour still runs. I could patch the Refresh action handler instead. But the override catches every path that refreshes the part, not only the button. I call the base last so that it works on the new binding. I still need to confirm that the base does nothing that would undo the rebind.

The test gets a new name that covers all three checks. It adds a second row, E02, saves the table through `DataStore.Save`, launches Refresh, and asserts the grid now holds E01 and E02 in that order. After that it calls `SaveLayout` and checks that `LayoutRepository.GetLayout("EMP")` contains "UCSheetLayout". It then runs cmnResetLayout and checks the stored layout comes back null or empty. Last, it checks that no ErrorAlert was raised along the way.